The "Starting new game in N seconds" countdown on the result screen reads one second too high when the remaining time is a whole number. With exactly 10 seconds left it says 11. It should round up, so it never shows zero while time remains and never overshoots.

Right now both OnTimerStart and OnUpdateTimer build the label by truncating the float and adding one. For fractional values that is a ceiling, so 9.4 shows 10. For whole values it adds a spurious second: a timer started at exactly 10 shows 11, and an update landing on an exact integer briefly shows one too many. The intent, per the existing comment, is simply "never show zero while time remains", and that is what rounding up means. So I'm switching both sites to System.Math.Ceiling cast to int, and I'm updating the comment to give 9.4 and 10 as the examples.

I considered Mathf.CeilToInt, but System.Math.Ceiling needs no extra assumption about imports and behaves the same here. One edge case matters: at exactly 0 remaining, the label now reads 0 instead of 1, which is correct once time is up. A test should pin down that inputs of 10, 9.4, 0.1 and 0 give 10, 10, 1 and 0 in both methods.